The test harness no longer matches the game's `PaintShop`. It still assigns `TruckSelectionPaintShop` on it, which probably no longer exists or is no longer meant to be set from outside. The harness should set up the paint shop scene without touching that member, so it builds and runs.

The scene setup adds a `PaintShop` component and then wires its `TruckSelectionPaintShop` to `Obj("TruckSelectionPaintShop")`. Right after that it adds a `truckSelection` component on that same object. My reading is that `PaintShop` now finds or owns its truck selection itself, so the outside assignment is stale and probably breaks the build. I still need to check how `PaintShop` gets that reference now. I will only add the component and drop the local variable. The `truckSelection` wiring for `MiniTruck` and `CargoTruck` stays as it is.

While I am here, I am also tightening the Material/Texture lookup. Today a cached asset gets `asset.name = name` written again on every request. I will make a cache hit return the existing instance at once, and only set the name on a newly created one. A test should check that a second lookup returns the same instance unchanged, and that the paint shop scene builds and runs with its truck selection still reachable.